The test scenes cannot yet exercise the main menu's settings or the save/continue path. The difficulty and language choices have no buttons to click. The organisation type is left empty for the mafia families, the Klan klaverns and the civil-rights groups, so a Hard game cannot strengthen them the way the real game does. The save button's listener is keyed on whether a save system exists rather than on which scene is open. I want the menu and game scenes complete enough that tests can cover choosing difficulty and language, saving, and continuing a saved game.

This class builds the menu and game scenes by hand, object by object, under the names the scripts look up. The menu currently has the play, tutorial, scenario, credits, link and back buttons, and nothing for settings. The game scene has the managers, the dialogue, a few audio sources and aliases for the office and report panels. The `Organisations` table follows the format "tag:typeOrganisation:noms". The mafia, Klan and civil-rights entries leave the middle field empty, so those organisations get no type at all.

The menu needs the settings buttons. "Menu" reveals "Difficulty" and "Language", and each of those reveals its own choices: Normal, Hard and Hardcore, then Default, French and English. In the real scene these start folded. The menu script probably opens them by changing their scale, and the tests read `localScale.x` to check what is visible. So I create each one with a `Button` and a scale of (0, 0, 1). That lets a test confirm that "Hard" reaches scale 1 after "Difficulty" is clicked and that "Normal" stays at 0 when "Language" is opened. Creating them visible would hide any bug in the unfolding.

Choosing Hard and starting 1957–1961 should raise the trust and agent figures and also strengthen some organisations. A test will pin FamilleGambino's violence at 11 and SCLC_Memphis's activity at 12. The difficulty code probably picks its targets by `typeOrganisation`. The empty middle field is the cause: the lookup finds nothing, so the mafia and the civil-rights groups never change. I fill in the type as "mafia", "klan" and "droitsciviques", matching the tag, as the SDS and BPP entries already do with their own type. I could special-case the names in the test instead, but the data would still not match what the game expects, and every other test would go on seeing untyped organisations. I leave the supremacist, communist and McClellan entries alone because nothing here depends on them.

The save listener is the subtle part. `Ecouteurs` currently wires `saveButton` whenever `SaveSystem.saveSystem` is not null. That static is probably still set after a test goes from the game back to the menu, which is exactly what the continue tests do. The menu would then get a blank `saveButton` wired to a save system from a dead scene. Checking `Engine.ActiveScene == "Game"` ties the wiring to the scene that really owns the button. I still need to confirm that `ActiveScene` already holds the new name when `Ecouteurs` runs.

Continuing and playing a turn also reach objects that don't exist yet. `NextTurn` plays a sound, so its object needs an `AudioSource`. A script looks up the secret-files panel as "SecretFilesPanel", which I alias to the "PersonalSecretFilesManager" object, the same way the office panels are aliased. "InfoJournal" needs a `RingingAnimation`. Without these, the first `GetComponent` or `Find` on the load path would likely throw before any assertion ran.

The tests should pin down several things. The settings start collapsed and unfold in stages. Hard prefixes its label with "x  " and changes the universe and the typed organisations. French writes "FR" to the prefs and reloads the menu texts. A save from the game's button writes Data.dat, and Continue brings back the date, trust, office stats and the hidden secret files without applying a difficulty saved after the game. `LoadData` leaves the game untouched when the named file is missing.